The tile type names no longer match what the rest of the project uses. Tiles, overlays, slopes, platforms, pipe blocks and wall or floor edges are now known by a new, consistent set of names, and "no tile" is a single value instead of two separate ones. This generator code still uses the old names and an old noise import, so it no longer builds against the updated types. It should build again and keep the same behaviour: same overlays, fences, stair sprites, pipe-block pieces and decal fills as before.

This code decides which sprites a tile gets from its own type and its neighbours' types. Stair overlays are picked from the type of the tile above, and fence overlays from the type of the tile below. Once an overlay is chosen, the tile is re-marked with a special "generated overlay" value so that later passes treat it as filled. Pipe blocks choose a sprite index from 4 according to their neighbours. Filler tiles next to a wall, ceiling or floor edge are switched to a "fill" variant before sprites are looked up in platformTypes. GetTileType returns a "none" value when the layer has no data at a position, and the else branch of the type/overlay lookup resets both values to it.

The cause is that the TileType enum has been renamed elsewhere, and every reference here now fails to compile. The mapping is one to one, except that NONE and EMPTY both become UNKNOWN. The slide slopes become PLATFORM_SLOPE_27_L_A/_L_B/_R_A/_R_B and PLATFORM_SLOPE_45_L/_R. The fence and its two corners become PLATFORM_MID, PLATFORM_LEFT and PLATFORM_RIGHT. The four plain pipe blocks become PIPE_BLOCK_L/R/U/D, keeping their old type indices 0, 2, 1 and 3. The wall, ceiling and floor edges become WALL_RIGHT, WALL_LEFT, CEILING and FLOOR, and their fill variants become the matching *_DECALS names. GENERATED_OVERLAY becomes GENERATED, and NONE becomes UNKNOWN. The tile loader is being moved the same way, with BACKGROUND becoming OCCLUSION and EMPTY also becoming UNKNOWN. So the old pair of empty markers collapses into one value, and this file has to compare against that same value. The SimplexNoise using goes away. GeneratorTileSelectMethod.SIMPLEX_NOISE is still referenced, so I should confirm nothing else in the file still needs that namespace.

I am deliberately keeping this a rename and nothing more. The switch structure, the sprite fields (stairsSub27lSprites, fence27laSprites and so on) and the sameContext handling stay as they are. One could use the rename as a chance to turn the stair and fence switches into lookup tables. But that would mix a behaviour risk into what should be a mechanical change, and the old cache entry field names still describe the sprites well enough.

The edge cases are around the empty value. The loader stores overlayTypeInt from a TileType that now defaults to UNKNOWN. The overlay check here compares against UNKNOWN, so the two must agree, and they will only if both sides use the same member. Before, one side used EMPTY and the other used NONE, so I should check whether those two held the same number. If they did not, this change quietly alters which tiles count as having an overlay, and I want that to be intentional. The pipe-block code still compares neighbours against the literal 0 (right == 0, below == 0). I still need to check whether UNKNOWN is 0, or whether 0 means something else, so that missing neighbours keep behaving the same way. The platformTypes[type] guard relies on UNKNOWN being excluded before indexing, and that ordering stays as it is.

Other places also need attention. Any remaining uses of the old names elsewhere, such as editors, serialized level data and tile-set definitions, must follow. If tile types are saved by name instead of by number, existing levels could break. That needs checking in the loading path, along with the numeric values behind each renamed member.

A test should check several things. GetTileType returns UNKNOWN for a position with no tile data. A tile under each slope type and above each platform type gets the expected stairs or fence sprite set and is re-marked as GENERATED. A filler tile next to a WALL_LEFT, WALL_RIGHT, CEILING or FLOOR tile is switched to the matching decal type. Each of the four pipe-block types still produces the same type index and sprite offset for the same neighbour layouts as before.